The DTO getters that replace null public string fields with empty strings use a loop variable named `field`. Newer C# versions treat `field` as a keyword inside property accessors, so these getters probably warn or fail to build. They should compile cleanly and behave exactly as before.

Each getter reflects over the struct's public instance fields. For every field whose value is null and whose type name is "String", it boxes `this`, calls SetValue with "", and copies the box back into `this`. The loop variable is called `field`, and the code sits inside a `get` accessor. In recent C# language versions, `field` inside an accessor probably refers to the compiler-generated backing field, so the bare name is now ambiguous or a breaking change.

I could rename the variable to something like `fi`, but prefixing it with `@` keeps the name and meaning the same with the least churn. That matters because the same pattern repeats across many DTOs, and they all need the same treatment. Every use inside the loop has to be escaped, not just the declaration. A test should confirm that null string fields still come back as "" and that the project builds without a `field` keyword diagnostic.